When the signed-in user is restored from secure storage, the friendly name is missing from the user's claims, so the shell menu cannot show who is signed in after an app restart. Saving a user also touches the user object before checking it for null. Restored users should carry their friendly name, and saving should tolerate a missing user.

Loading the stored user walks the numbered AR claims in a do-while loop until one is missing. It then parses the stored userID as a Guid and builds a MobileAppUser from the token and the collected claims. The save path writes each claim under "userclaim." plus its type, so a friendly_name claim would end up under "userclaim.friendly_name". The load loop only picks up the AR sequence, so that value never comes back. I will read that key after the loop and, if it is present, add a UserClaim of type "friendly_name". If it is absent I add nothing, rather than an empty value.

In the save method, userID and token are written before the user!=null check. A null user therefore throws on user.UserId before the guard is ever reached. I will move both writes inside the guard. A test should cover two things: a stored friendly_name survives a save and load round trip, and saving null does not touch userID or token.